The busy countdown in the view model does not reflect the Wi-Fi countdown setting that is stored at login. It should start from the persisted login value, or from zero when that value is missing, so the slow-connection countdown matches the configured setting.

Today StartBusyTimer seeds TimerTicks from GlobalData.WIFICOUNTDOWN. The login flow probably stores the setting in Application.Current.Properties under the "WIFICOUNTDOWN" key. If so, the static field may never get that value, or may lose it when the app restarts, so the countdown starts from the wrong number. I plan to read the value straight from the properties dictionary. That is the place the setting persists, and it avoids relying on the static copy staying in sync. I will also update the comment to say the value is read at login.

There are two edge cases. First, the key may be missing, for example before any login. In that case I use 0. With 0 the while loop condition TimerTicks > 0 fails on its first check after the one-second delay, so no countdown runs. Second, the stored value's type may vary, which is why I convert it with Convert.ToInt32. A non-numeric value would still throw, so it is worth checking what the login code actually writes under that key. Tests should check two things: the countdown starts from the stored value, and when the key is absent the ticks are zero.